Two public members in the product result and search option UI have names that break the project's C# naming conventions. The method on the search result options manager that returns attribute toggles matching an on/off state has a lowercase "t" in the middle of "toggles". The read-only property that exposes the product being replaced on the right-hand product result display starts with an underscore, as if it were a private field. Both should be renamed to proper PascalCase so the public API reads consistently. Behaviour must not change.

The right-hand product result display calls `GetAttributetogglesThatAreOn(true)` on its `productSeriesOptions` in three places. Each call sits inside a branch that only runs when `viableProductsInSeries.Length > 1`. The options manager method just filters `toggles` by `t.toggle.isOn == isOn`. Alongside that, the display exposes its private `productToReplace` field through an expression-bodied property named `_productToReplace`. An underscore prefix on a public property reads like a backing field, and the lowercase "toggles" is a typo in a public name. Both make the API look inconsistent and harder to search for.

The plan is a pure rename. The method becomes `GetAttributeTogglesThatAreOn` and the property becomes `ProductToReplace`. The filtering logic stays exactly as it is, and so does the property returning `productToReplace`. I'm renaming rather than adding correctly named wrappers over the old names. This is internal Unity UI code, so there's no outside consumer that needs a compatibility shim, and keeping both names would just carry the inconsistency forward. The three call sites in this class and the method's definition in `UISearchResultOptionsManager` need updating.

The risk in a rename like this is missing a caller. Other scripts probably read `_productToReplace` from the display, or call the toggle method from elsewhere, so I'll do a project-wide search for both old names. Because these are compiled C# calls, any reference I miss should show up as a compile error, which makes the rename easy to verify. Reflection or string-based lookups would slip past the compiler, though, and I still need to check for those. There's nothing new to test behaviourally. A clean build, plus a quick check that selecting a product from a multi-product series still picks the expected variant, is enough.